The hour/day/month log reader no longer builds against the shared data-client base, and callers cannot say `HDMTYPE.RAW` or `REQUIRE.NO` / `REQUIRE.YES`. It should compile again and accept those spellings as plain aliases of the existing values, so no behaviour changes.

The record loop in the reader calls `readNextRecord(m_hndl, out rc)`. The shared `CGetData` base now declares `readNextRecord` as a public static wrapper that takes `ref int rc`, matching its native import. So the `out` call no longer matches any signature. Passing `ref` is enough: `rc` is already set to 0 just before the call, so it is definitely assigned. The `FAILED` and `RECRIVED` handling stays as it is. The BCL and online readers have the same call and need the same fix.

Callers use other names for existing values, so I add aliases rather than rename anything. `RAW` equals `UNKNOWN`, which is 0. `NO` is 0 and `YES` equals `PREVIOUS`. `REQUIRE` is a `[Flags]` enum, so a zero `NO` member is the normal "none" value. A test should check that the reader compiles, that the aliases keep their numeric values, and that a failed read still throws `dataClientExeption` carrying the native `rc`.